Three workspace operations can quietly lose or damage data, and the test suite should catch each of them. When an older workspace is migrated after the user agrees, migration goes ahead even if the backup could not copy every file, for example because a file in the workspace is held open elsewhere. Creating a new workspace from a template with nested folders does not copy it reliably. Closing a workspace whose database runs from a temp copy forgets that copy if it cannot be written back. Each case should fail safely, keeping the user's data reachable.

Before I write the tests I want to be sure of what WorkspaceManager does now. BackupWorkspace computes backupSuccess but only logs it, so it always hands back the backup path. The migration path then treats any backup as good. RestoreWorkspace likewise returns true whatever restoreSuccess says. In CopyWholeDirectry, each subdirectory is copied recursively before its destination folder is created, and then copied a second time. The second call's result overwrites bSuccess, so a failure in an earlier folder is lost. The first call probably fails as soon as it reaches files, because their target folder does not exist yet. In CleanTempDB, the recorded temp database path is cleared even when the copy-back threw, so the next load makes a fresh temp copy and the changes in the old one are orphaned.

The fixes follow from that. BackupWorkspace deletes an incomplete backup and returns null, and the caller stops before migrating. I prefer a null path over a separate flag because the caller already checks the string. The directory copy creates the folder first, recurses once, and combines results with &=. CleanTempDB returns early from its catch, so the path stays recorded and the next load copies the temp database back before reusing it. Deleting the temp file or retrying at close time would either lose data or hang on a file that is still locked. I also make the load fail, and unlock the workspace, when CreateTempDB returns null, rather than continuing with a null path.

For the migration test I extend the existing theory with a third case: the answer is "Yes", and notes.txt in the workspace is opened with FileShare.None for the whole call. Migration must count as refused in that case, so the workspace does not load and the version stays "28". The two dropped columns must not come back, and no remotefax.lock is written. The number of BackupWS* folders in temp must be unchanged. That last check proves the incomplete backup was removed and not left behind.

For the template, I set WorkspaceTemplatePath to a folder holding a/b/f.txt and call NewWorkspace with Config.CommandLine set. With that set, an error lands in CmdLineError instead of opening a box that would block the test. I assert CmdLineError is null, the workspace is loaded, and the nested file arrives with its content.

For close, a workspace path with wide characters makes the load run on a temp copy. I check the recorded database path differs from the one inside the workspace. Then I hold the real database open exclusively while calling CloseWorkspace, so the copy-back throws. I reset WS_LOADED afterwards and assert the settings still record the temp path. Finally the test deletes the temp database so nothing leaks between runs.